Loading and reloading an aggregation's font list freezes the window. Both the first load and the reload after a font change call the aggregation service from inside the callback that runs on the UI thread, so every round trip blocks the interface until it finishes. The service call should run in the background, and only the list update should happen on the UI thread. The existing behaviour must stay as it is: a failed first load leaves the list empty, a failed reload keeps the old list, errors go through the same handler, and a change to a font not in the list triggers no fetch.

Both handlers start on a pool thread. The first one is the local showValue function, and the comment says it runs on a pool thread; the second probably does too, since it has the same setup. Each installs a DispatcherSynchronizationContext and then Posts a lambda. That lambda does everything on the UI thread: it clears FontList, calls AggregationService.GetFontsOfAggregation, deserializes the result into a list of LanvaVex, calls Add and then DisplayAreaChanging. So the pool thread does no real work, and the blocking service call lands on the dispatcher. That is the cause of the freeze.

My fix is to make the call to GetFontsOfAggregation on the pool thread before the Post, and keep only the work that touches the collection inside the posted lambda. I could simply call the service and let any exception escape on the pool thread. I won't, because that bypasses the catch block in the lambda, and each path has its own failure rule. Instead I catch the exception on the pool thread, keep it, and inside the lambda rethrow it with ExceptionDispatchInfo.Capture(...).Throw(). That way the existing catch sees the same exception with its original stack trace, and the error handling stays in one place.

Where the rethrow goes matters. In the first load, FontList.Clear() must stay ahead of the rethrow, so a failed first load still leaves the list empty. In the reload, the rethrow and the deserialization come before Clear, so a failed fetch or a failed parse keeps the old list. Deserialization stays in the lambda in both paths, so a parse error also reaches the same catch.

The reload has a guard: it only fetches if FontList contains a font with the changed fontid. That guard now has to run before the fetch, on the pool thread, but FontList belongs to the UI thread. So I read it through Application.Current.Dispatcher.Invoke, which is a short synchronous call and fine to block on. If the font is absent, the handler returns early and posts nothing, which keeps the "ignored, no fetch" behaviour. If the Invoke itself throws, I capture that exception too, so it still reaches the handler. The comments about which thread does what need updating to match the new split. I also need the System.Runtime.ExceptionServices using.

Tests should cover four things. The service call does not happen on the dispatcher thread. A failing first load leaves FontList empty and reaches the error handler. A failing fetch or a bad payload on reload keeps the previous items. A change to an unknown fontid makes no call to the service and leaves the list untouched.